The assembly resolver and the versioned file lookup in ForeignMigratorCore use opaque local names: `text` and `array` for the requested assembly name and its split parts, and `files2` for the versioned file results. Whoever reads the probing logic has to trace these back to see what each holds. The names should describe their contents so the resolver and lookup are easier to read and review. Behaviour must not change at all: the same probing order, the same case-insensitive match on loaded assemblies, the same ".dll" handling, and the same log messages.

Right now `AssemblyResolver` splits `args.Name` on commas into a local called `array` and copies the first element into `text`. That one string is then used everywhere. It is compared case-insensitively with `Path.GetFileNameWithoutExtension(assembly.Location)` for each entry in `m_assemblies`. It gets ".dll" appended when its extension is not exactly ".dll". It is combined with `MigratorConfig.WorkDirectory`, `PMMSafeInstallDir`, `ZalnotorBinDir` and finally `Environment.SystemDirectory`, and it goes into the Info and Error log messages. The name `text` says nothing about any of this. The versioned lookup loop above it has the same problem: it calls its result `files2`, which suggests an earlier `files` that the reader has to hunt for.

The need is purely about readability, so I want a rename and nothing more. I'll call the string `assemblyName`. I'll also fold the split into one expression, `args.Name.Split(',')[0]`, because `array` is read in only that one place and the extra local adds a name to keep track of without adding meaning. In the loop I'll use `files`. I still need to check that no `files` is already declared in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing scope, but a `files` declared only inside a sibling block earlier in the method is fine.

One point to be precise about: after ".dll" is appended, `assemblyName` holds a file name, not a bare assembly name. I considered keeping two variables, one for the name and one for the file name. But that would change what the log messages print, and behaviour has to stay identical. So I'll keep one variable that is reassigned, just as `text` was. The messages "Assembly '{0}' loaded from '{1}'" and "Could not load assembly '{0}'" will keep printing the suffixed value.

The edge cases must come out exactly as they do now, and a pure rename leaves them untouched. The match against `m_assemblies` still ignores version and culture. The extension check stays case-sensitive, so a name ending in ".DLL" still gets a second ".dll" appended. Each later directory is still tried only while `assembly` is null. There is also an odd detail: `assembly` is reused as the loop variable, so after the loop it holds the last entry cast from `m_assemblies`. If that cast is non-null, the directory probing is skipped. I'm not changing that here. Nothing outside this method refers to these locals, so I don't expect anything else in the file to need editing.

Because behaviour shouldn't move, tests should pin down what exists today. Resolving a name that matches a loaded assembly with different casing should return that assembly. A name already ending in ".dll" should not be doubled. The first directory that yields a load should win. A miss should log the error with the suffixed name and return null. For the versioned lookup, a test should confirm that the highest matching build number is returned first, and that the major-minor pattern is the fallback when no build matches.